The part of the process print that adds the RTP, PEI and PIT sections picks each document by treating the questionnaire-type enum as an array index. The choice should follow the same rule as every other DL54 report, so no document is skipped or swapped.

Inside the loop over RTP, PEI and PIT, the code builds the array {p.RTP, p.PEI, p.PIT} and indexes it with tipo. This only works if DL54_TipoQuestionario's values happen to be 0, 1 and 2 in that order, which I still need to check. If anyone renumbers or reorders the enum, the wrong section is skipped or kept, or the lookup fails at runtime. The same RTP/PEI/PIT choice is also written out by hand in the report class's Respostas and in DL54Documentos.Documento. DL54_Service already has a private Relatorio(processo, tipo) that maps each type by name with Select Case. I would rather make that Friend, document it, and call it everywhere than add yet another inline If chain here.

Together with this loop, Respostas goes and Documento is switched over. I also need to check what Relatorio returns for a type that matches no Case. A test should cover a process with only a PEI, which should print a PEI section and nothing else. It should also cover one with all three documents, which prints three sections in RTP, PEI, PIT order, and one with none, which prints no document sections.